The area-state flags used to query object bounds have grown into overlapping, hard-to-read names. Some are oddly named, and several seem to mean nearly the same box. I want a smaller, consistent set of flags. Every caller should then ask for bounds the same way and get predictable extents.

In this manager there are two places that build areas. The first builds the overall extent of all objects by asking each one for Shape | Coordinate | IncludeHiddenPin. The second handles symbols whose IsExportBom is false: it asks for Identification | IncludeHiddenPin, applies ToMargin with Mm2Du(-1.27), and feeds the result to the builder. The consolidated flags retire IncludeHiddenPin in favour of a broader flag for hidden content, and they fold Identification into Shape. Other callers across the project are moving the same way, for example Zero2/Hit to Coordinate/Shape, Enlarged|Set to Shape|Coordinate, and dropping Component. Both calls here need to follow, or the build breaks.

I map rather than re-derive. The extent keeps Shape | Coordinate and now includes hidden content generally. The non-BOM symbol uses Shape with hidden content. I still need to confirm that Shape gives the same box Identification did, and that including hidden items beyond pins does not grow these areas unexpectedly. A test should pin two things: the overall extent still covers a symbol with a hidden pin, and a non-BOM symbol's area is its shape box adjusted by the -1.27 mm margin.